In the progress and workload diagrams, the rows on the right do not scroll when the navigation tree on the left is scrolled. Labels and bars drift out of line, so a row no longer matches its tree entry. The rows should always sit at the tree's vertical scroll position, including right after the diagram first appears.

ProgressDiagram2 already registers a VerticalOffset dependency property. The comment I am adding says DiagramView binds it to the tree's TVVerticalOffset. But the property has no change callback, so the value arrives and nothing acts on it, and BandsTreeView keeps its own scroll position. WorkloadDiagram2 has no such property at all. My fix is a PropertyMetadata callback that finds the first ScrollViewer inside the rows' visual tree through GetTree and calls ScrollToVerticalOffset. I make it an internal static helper so WorkloadDiagram2 can register the same property and reuse it rather than duplicating the lookup.

The edge case is timing. The binding can set an offset before the TreeView's template is applied, when there is no ScrollViewer yet. The helper then does nothing, so a BandsTreeView_Loaded handler applies the current VerticalOffset once the tree is loaded. That handler still has to be attached to BandsTreeView's Loaded event in both diagrams' XAML. WorkloadDiagram2's VerticalOffset also probably needs the same binding in DiagramView. A test should pin down that an offset set before load takes effect after Loaded, and that later changes move the rows.